The tracker API tests never check that hiding a device changes what the day view returns. A device saved as not visible should be left out of the day-view timelines unless hidden items are asked for. This should be covered so a regression shows up.

The test already covers device listing: it checks the device's timelines include "day-1" and that GetDevicesForUserRequest returns "device-1". After that it moves straight on to the edit-as-another-user checks. Nothing exercises SaveDeviceOrderRequest or the includeHidden flag on GetDayViewTimelinesRequest against a device that is actually hidden. So a filter that ignores visibility, or ignores the flag, would pass unnoticed. I am adding test coverage only; the production behavior should already exist.

I'll call SaveDeviceOrderRequest with a single entry for TrackerServer.DeviceId with isVisible false. Then I'll request the day-view timelines twice. With includeHidden false the raw JSON must not contain the device id. With includeHidden true it must. Checking raw text is coarse, but it matches how the nearby assertions check "device-1". These calls come before the forbidden userId check and change shared fixture state, so later tests in the class that expect the device to be visible probably need a look.